The five time-of-day result accessors in the alternative-energy calculation results (energy consumption, max demand, billing demand, demand day and demand hour) apply a cast to the wrong level of the nested period → meter → month lookup. The meter-keyed dictionary cast lands on the per-month container, which is then indexed by month. These accessors need to read and write the value for the requested period, meter and month correctly, with no cast failure, so that time-of-day billing results can be stored and retrieved. This is part of cleaning up month-type references so the project builds again.

Each of the five properties returns a treble-indexed wrapper (TrebleIndexedProperty_int_int_int_float for the three float fields, TrebleIndexedProperty_int_int_int_short for DemandDay and DemandHour). The getter and setter take an index for the period, the meter and the month. They first cast TimeOfDayResults to FreezableDictionaryBase<SCH_TimeOfDayPeriod, EnumeratedDictionary<ALT_Meters, MonthDictionary<TimeOfDayData>>> and index it by the period. Then they index by the meter straight away, and only after that apply the cast to FreezableDictionaryBase<ALT_Meters, MonthDictionary<TimeOfDayData>>. The result is indexed with (Months)month.

The intent seems clear. The second cast belongs to the value returned by the period lookup, which is the EnumeratedDictionary keyed by ALT_Meters. It is probably there to reach the base-class indexer by enum key. As written, the closing parenthesis sits after the meter index. So the cast hits a MonthDictionary<TimeOfDayData>, and the code then tries to index a meter-keyed dictionary with a Months value. Depending on how those types relate, the compiler rejects this or it fails at run time. Either way the accessor cannot do its job. The same parenthesis slip is repeated in all ten lambdas, which suggests it was copied from one to the next.

The fix is to close the cast right after the period lookup. The meter and month indexers then chain onto a correctly typed meter dictionary, and the month indexer runs on the MonthDictionary itself. I'm keeping both casts and their exact generic arguments. I'm not dropping the inner cast and relying on EnumeratedDictionary's own indexer, because the existing code chose the base-class indexer on purpose and I don't want to change which indexer is resolved. I could also factor the lookup into a shared helper, but a minimal, uniform correction across all five properties keeps this low-risk.

There are some edge cases. In the short-typed getters, the checked((short)...) wrapper still has to enclose the whole expression, including the .DemandDay or .DemandHour member access. So I only move the inner parenthesis and leave the outer ones alone. The setters assign through the chained indexer to a field of TimeOfDayData. If TimeOfDayData is a struct, that assignment would only compile if the month indexer returns by reference, or it would be lost on a copy. That still needs a look, although the existing setters already rely on this pattern. The int-to-enum casts mean out-of-range indices go wherever the dictionaries send them; I'm not changing that here.

The change also comes with wider work on month types. Other files gain a `using Months = ValteNo.Project.Schedules.Months` alias, and one place changes `Schedules.Months` to `Project.Schedules.Months`. That suggests another Months type or Schedules name now makes the bare references ambiguous. The (Months) casts in this file should resolve to the schedules enum that MonthDictionary is keyed by. If it turns out to be ambiguous here, this file needs the same alias. Whatever files remain ambiguous, the build will tell me.

A test should, for each of the five properties, set a distinct value at a period, meter and month that are all non-zero and different from each other. It should read the value back through the getter and confirm it matches. It should also confirm that a neighbouring cell and the underlying TimeOfDayResults entry agree with what was written. That would catch any remaining mix-up between the meter and month levels. For DemandDay and DemandHour, a round trip of a normal short value is enough to cover the checked conversion.